The screen-edge corner tracker now exposes its state and distances as properties rather than getter and setter methods. The edge settings wrapper still calls the old methods, so it no longer builds. It should keep its own accessors working against the new tracker.

Right now the edge settings class forwards its edge threshold, corner threshold, current corner and reset to method calls on `Tracker`. The tracker now has `Current`, `HitDistance`, `EdgeLeaveDistance` and `CornerLeaveDistance` as properties, with defaults of 2, 25 and 50. I want to keep `GetEdgeThreshold`, `SetCornerThreshold`, `GetCurrentCorner` and `ResetCorner` as they are, so their callers don't have to change, and only rewire their bodies. The edge threshold becomes the entry distance, `HitDistance`. The corner threshold maps to `EdgeLeaveDistance`. `CornerLeaveDistance` isn't reachable through these accessors, so that mapping probably still needs a look against whatever UI sets it.

`ResetCorner` sets `Current` to default. Since `Update` only tests for entry when `Current` is default, the next update can enter a side or corner from scratch. Other files are picking up related renames at the same time, such as `Pos` and `Key` on the step args and `TypedId` for ignored keys.

A test should pin three things. The getters and setters should round-trip to the tracker's properties. `ResetCorner` should clear `Current`. And an edge hit fed through `Update` should be visible through `GetCurrentCorner`.